Textured primitives lose their texture when exported to 3MF. A plain box with a texture exports fine. A beveled (rounded) box, a cylinder or a sphere that gets a node material with a texture file comes out of the 3MF with some or all triangles lacking texture coordinates, so printers and viewers show them untextured. Every triangle of these shapes should carry texture coordinates. The texture should wrap once around the body and seam cleanly.

Today Cylinder, Sphere and the rounded-box builder (probably the function near the top that returns Loft(rings, false)) return the raw Loft result. It fills positions, normals and indices but, as far as I can tell, no Uvs. The 3MF writer probably only emits p1/p2/p3 texture indices for meshes that have UVs, so these shapes export untextured. I don't want to teach Loft itself about UVs, because Loft is shared with other shapes. Instead I'll post-process these three axial bodies with one AxialUv pass. It maps the side cylindrically (u from the angle around Z, v from normalised height) and the flat caps from above (XY over the bounds). A cap is a triangle whose normal has |Z| > 0.999.

The edge cases are the work. A triangle that straddles the ±180° seam gets its small u values shifted by one full turn. A vertex on the axis (pole or apex) has no meaningful angle, so it takes the average u of the other vertices in its triangle. Because one position can now need several UVs, vertices are split per (index, uv) pair. Triangle order and normals stay the same, and bounds are clamped to a tiny minimum so division never blows up. The test should put one textured node each of box, beveled box, cylinder and sphere through the export. It should check for four objects and that every triangle in each object has p3.